Every place that turns a message body into plain text (sidebar previews, notification banners, pins, decisions, forwards, copy text, edit drafts, scheduled messages, task links, follow-up titles) repeats the same inline lambda for looking up a group's handle by id. The copies are easy to let drift apart, and they make the call sites long and hard to read. The store should offer one shared way to resolve a group id to its handle, and every plain-text conversion should use it, so group mentions render the same everywhere.

Today every call to Markup.Plain passes two resolvers. One maps a user id to a name through Users.GetValueOrDefault. The other maps a group id to a handle with Groups.FirstOrDefault(g => g.Id == id)?.Handle, which returns null when no group matches. That second lambda is copied word for word into the Store's unread-preview path, the banner-body path and about ten UI call sites across Composer, MainView, Decisions and MessageActions. Nothing is broken yet, but any change to how group handles resolve, such as caching or a different fallback, would need every copy edited by hand.

I'll add a public method on Store, GroupHandle(int id), whose body is exactly the current lambda. Because its signature matches what Markup.Plain expects, callers can pass it as a method group: plain GroupHandle inside Store, store.GroupHandle elsewhere. Behaviour stays identical, including null for an unknown id, so Markup.Plain's handling of unresolved groups is unchanged. I'm leaving the user-name lambda inline. It is short and already reads clearly, and folding it in as well would widen this change past its purpose. A single helper that takes a body and wraps both resolvers would be neater still, but some call sites (for example Markup.Plain(f.Body ?? "", ...) and seedText) pass different inputs, so I'll keep it to the group resolver for now.

All call sites must switch over, or the duplication just moves around. A test should check that GroupHandle returns the handle for a known group id and null for an id that isn't in Groups. It should also check that a body with a group mention produces the same plain text as it did with the old inline lambda.